The launcher patcher fails or misbehaves in two situations. When a tracked file lives in a subfolder that does not exist locally yet, creating its placeholder file throws. When two files share a base name but differ in extension (for example `game.dll` and `game.exe`), their signature and delta files overwrite each other and the patch comes out wrong. Both cases should patch cleanly.

Before hashing a missing item, the code writes a placeholder with `File.WriteAllText(item, "empty" + Guid...)`. That throws if the item's parent directory is missing, which is likely for new files in nested folders. I'll call `Directory.CreateDirectory(Path.GetDirectoryName(item))` just before the write. It is a no-op when the folder already exists. It needs a non-empty directory part, though, so I should check that items are full or at least relative paths containing a folder. A bare filename would give an empty string and make CreateDirectory throw.

In the parallel tasks, `signPath` and `deltaPath` are built from `Path.GetFileNameWithoutExtension(item)`. Files that differ only in extension therefore land on the same `.sign` and `.delta` paths inside `tmpPath`, and they race. Keying on `fileName` plus the suffix keeps them distinct, and `nameWithoutExtension` then goes away. Files with the same name in different subfolders would still collide, but that isn't part of this change. I'll also wrap the downloaded stream in `using` so it gets disposed. Tests should cover a missing nested directory and two same-stem files patched concurrently.